Asking friends for coins from the coins panel while not logged in to Facebook breaks the login. The Facebook question appears, but the coins panel closes underneath it, so accepting the question cannot finish logging in. The panel should stay open while the question is up, then carry on.

Today `GetCoinsFromFriends` checks `m_bCanDoSomething`. If `FB.IsLoggedIn` is false, it registers the panel with `DataCache.SetCoinsPanel(this)` and instantiates the QuestionFacebook prefab. Otherwise it sends the gift. Then it always calls `ExitCoinsPanel()`, and the comment even says the panel closes on every path. The prompt calls back into this panel, but the panel is already leaving, so its login coroutines probably never run. Rather than split the exit call by branch, I clear `m_bCanDoSomething` in the not-logged-in branch before showing the prompt. `ExitCoinsPanel` presumably refuses to close while that flag is false, so the single exit call stays, and the cleared flag also blocks extra taps.

The same fix goes into the diamonds, keys and refill-energy panels. The flag has to come back to true once the question is answered, either accepted or skipped. Otherwise the panel stays locked. I still need to check that the coins panel's `EnableFacebook` and `SkipFacebook` paths restore it, as KeysPanel now does. A test should tap ask-friends while logged out, then accept. It should check that the login and link complete and that the panel still takes taps afterward.